Setting up headsets fails when a configuration package has folders with spaces in their names, such as "Files/Week 1/intro.mp4": the directory on the device is not created as named, so the file does not land where expected. On a VIVE Focus 3, the device-owner retry after disabling the launcher also needs to report its outcome correctly.

`IAdb.CreateDirectory` builds `shell mkdir -p {path}` with the path unquoted. The device shell splits on whitespace, so "sdcard/Files/Week 1" becomes two arguments and creates "sdcard/Files/Week" and a stray "1". Wrapping the path in single quotes keeps it as one argument. That is enough for spaces. A path containing a single quote would still break it, so I keep that case in mind. Other adb calls that take device paths, such as pushes, probably need the same look. The frontend file provider has a related issue: it joins the request onto `AbsolutePath`, which stays percent-escaped. For a "front end" folder it should use `LocalPath`.

In the Focus 3 set-device-owner path, the call to `ValidateExecuteResult` passes `validateOutput` before `retryOutput`. I am swapping them so each output goes to the parameter it belongs to, but I still want to recheck the helper's parameter order. Tests should pin down that a file under "Week 1" arrives intact. They should also check that a Focus 3 with a launcher account logs disable-user, enable and keyevent 3 and ends up owned, and that a remaining account still throws `ShellCommandException`.